The proto data loading tests assume they are the only code in the test run that loads the shipped data. They compare results against the process-wide loaded database and count every client assert raised while they run. We want a second test class that loads the same shipped data to check the content the town and battles read: maps, buildings, cards and ranks. That class should be able to run alongside the loading tests without either of them failing at random. The loading tests should keep checking the same facts, but only through the database they loaded themselves.

Right now `ProtoDataLoadingTests` serializes its own loads through a private `sLock`. `LoadShipped` and `CaptureAsserts` take it, but nothing outside the class can. Several assertions lean on global state. `Assert.Same(data, RTSData.LoadedData)` expects the global to be the instance just returned. `RTSData.ProtoGlobals` and `RTSData.LocString` read through that global. `Assert.Same(gems, gems.Id.Proto)` and `Assert.Same(wood, read.Proto)` expect an id to resolve back to the exact object from this load. The refusal test loads once up front, then checks at the end that `RTSData.LoadedData` is still that same instance.

All of that holds only while no one else calls `RTSData.Load`. A second test class that loads the shipped data changes that. Test classes probably run in parallel, and each load presumably replaces the global database. So between this test's load and its assertions, another class can swap in a fresh instance. The content and values are equal, but the references differ, so every `Assert.Same` against the global, or against something resolved through it, can fail. The refusal test's final identity check can fail for the same reason.

I'll rename the lock to `LoadLock` and make it internal, so the new content test class can take the same lock around its loads. Then I'll move each global read onto the database the test already holds. `data.Globals` replaces `RTSData.ProtoGlobals`, and `data.GetLocString` replaces `RTSData.LocString`. Where an identity check crosses the global, I'll compare by name instead. That covers `DefenseChestResource` and `read.Proto`. The check that `gems.Id.Proto` is the same object goes away. The lookup through `data.GetProtoInstances(gems.Id.TypeIndex)[gems.Id.Index]` stays, because it resolves through the local instance. Another option is to hold the lock for the whole body of every test, but that would serialize everything and still not protect tests in other classes that read globals outside the lock. Reading through the local instance removes the dependency instead of just guarding it.

The assert-counting test needs the same care. `BFDebug.ClientAssertCallback` is process-wide. `CaptureAsserts` swaps it under the lock, but other tests may raise client asserts outside any lock while the callback is redirected. So instead of requiring exactly 2 asserts in total, I'll count the messages that contain "no_such_resource" and require 2 of those. The refusal test will hold `LoadLock` across both failing loads: the newer-version byte and the lengthened first body. Since another class may legitimately load in between, I'll drop the claim that the global stays untouched and keep only the two expected exceptions.

Some things still go through statics. One is `ProtoLeaderboardTier.GetTierForTrophies`, and the new class uses `ProtoMap.HomeworldMap`. Those probably resolve through the current global too. They compare names and values rather than identity, so a concurrent reload of the same file should give the same answers. I should still confirm that a reload never leaves those statics briefly empty.

The tests should pin down the same facts as before, now taken from the local database: 6 resources, a citizen count of 3, 9 starting expansions, a kiddie pool level of 5, the loc string round-trip, gems' properties, and wood's id reading back to the same name. The two refusals should still throw `InvalidVersionException` and `InvalidDataException`. The new class takes `ProtoDataLoadingTests.LoadLock` when it loads, so the two classes never load concurrently.